Setting the ByPlate or ByWell property on an action toggles the by-well flag in the refresh flags every time, even when the assigned value equals the current one. Assigning the same value twice, or assigning the current value, ends up in the opposite state. Assigning either property should be idempotent and leave the flag matching the value requested, because the stored protocol flags have to reflect what the user chose.

Both setters read the low word of protocol.dwVal at ACTION_REFRESH_FLAGS. They call BitHelper.ChangeBit on the AF_BYWELL bit without any condition. Then they pack the low word back with MakeDword, with DelayBefore times ten (plus m_dRoundFactor) as the high word. ChangeBit probably flips the bit rather than setting it, so the result depends on the prior state and not on `value`. Setting ByWell = true on an action that is already by-well clears the bit. Data binding or a load path that re-assigns the current value would silently invert the mode.

The fix I want is to flip only when the current getter disagrees with the new value: ByPlate != value in the ByPlate setter and ByWell != value in the ByWell setter. Both properties share the single AF_BYWELL bit, and ByPlate is probably its inverse, so comparing against each property's own getter keeps their semantics apart without rewriting the bit helpers. The alternative would be explicit set/clear bit calls, but that means knowing the polarity of each property against the bit. The comparison is easier to get right. The DelayBefore repacking stays as it is. A test should assign each property true and false repeatedly, including the same value twice, and check the getter and the AF_BYWELL bit after every assignment.